The rotor face data has a flag called "destroyed" that actually marks a rotor as vertical (its face decides whether it lifts or steers sideways). The name misleads readers into thinking it tracks damage. It should be named for what it means, with comments to match, and no change in behaviour.

Right now AddRotor in VehicleInputEngine sets IsDestroyed on the rotor's CubeFaceData to true when the face is Up or Down, then uses it to put the rotor in verticalRotors keyed by machineId. HoverVehicleEngine does the same kind of split into liftRotors, and RotorEngine reads the flag to decide whether to apply tilt. None of this is about destruction. Fixing only the comment is not enough, because the flag is stored and read in other places, like the tilt check in RotorEngine, where the old name still misleads. So I am renaming the field to IsVertical and keeping the stored flag rather than recomputing it at each reader.

The field declaration in CubeFaceData and every place that reads or writes it have to change together. I should also make sure nothing uses the old name to mean real destruction. The hover engine tests Face == 0 or Down, while its comment will say Up or Down, so that value 0 still needs a look. Tests should check that Up and Down rotors are flagged and go into the vertical or lift lists, that side faces do not, and that tilt applies only to flagged rotors.